The security action handler does not build against the current global settings and thumbnail view classes. It refers to the current tab, the active PDF viewer, the tab's sub-action and the shared document dictionary under names those classes probably do not declare. Other handlers use yet other names for the same members. I want this handler to use the members the classes actually expose, so the project compiles again and the security tools behave as they do now. That covers opening the browse dialog with no tab, digital signature mode, and reloading after save.

Today the handler first checks that the window is not in background mode. It then fetches the current tab with cGlobalSettings.GetCurrentTab() and returns to the browse dialog when that is null. Next it calls IsSelected and resets the tab's eSubAction to None. For the digital signature branch it sets isAnyToolActive and switches the viewer from GetPdfViewerInstance() to DigitalSignature annotation mode. After a save it reloads the file into singleThumbDocViewer and writes the loaded document into cGlobalSettings.dictTabs under GetTabKey().

The trouble is naming, not logic. The same concepts show up under several spellings in sibling files. "Current tab" appears as GetCurrentTab, GetThumbNailView and GetActiveThumbNailView. "Viewer" appears as GetPdfViewerInstance, GetDocumentView and GetActiveDocumentView. The document store appears as dictTabs and DocumentCollection. These probably do not all exist on cGlobalSettings. The members the classes really declare are smethod_126, smethod_124, eMainSubAction_0 and dictionary_0. Those names are unclear, but they are what the code defines. I could add readable wrapper methods under one of the friendlier names instead. That would add yet another spelling, though, and force a choice among three competing aliases. So I point every call straight at the declared members, and I do the same in the sibling handlers and user controls that change with this.

Behaviour has to stay identical. The null-tab guard still goes before any use of the tab. The sub-action reset still runs after IsSelected. The dictionary entry is still keyed by GetTabKey(). One sibling indexes dictionary_0 by GetDocumentKey() instead, and whether the two keys agree still needs a look. A test should pin down a few things: the project compiles; with no open tab only the browse dialog appears; choosing digital signature leaves the viewer in DigitalSignature mode with isAnyToolActive true; and after save the dictionary entry is the reloaded LoadedDocument.